A new-case rule can be saved even when its assignments are incomplete. There may be no assignments at all, an assignment may lack a destination field or expression, or one field may be filled twice. Such a rule should be rejected with a clear message naming the rule, and the field where it applies, before its spec is compiled.

Nothing in cRuleNewCaseRepo checks the new-case rule's FillManner before compiling. A rule with no assignments, an assignment without an expression, or two assignments to the same destination field probably gets through, or it fails later with an unclear fault. The base repository now has CheckExprAndFill_, which does this check for cURule_SetManner sets. It matches entries by FldName and FldIdDest on CESType_URuleFill. The new-case rule's FillManner holds CESType_URuleFillRt items, which name their destination by RtfIdDest. So I am writing a private _CheckFillManner here that mirrors the base check rather than forcing the new-case fills through it.

The rules the check enforces are these. An empty FillManner gives "no_fill" and the check stops there. An RtfIdDest of 0, or an expression that is null or only whitespace, gives "empty_fill". A repeated RtfIdDest gives "not_unique". Each fault goes through the new cRuleBase.SetErr as Customed, so a later fault overwrites an earlier one in ErrInfo. That matters for tests and for anyone reading the message.

The callers must run this check before compiling and look at ErrInfo afterward. I still need to wire it into the add and update paths. Tests should cover four cases: empty assignments, a blank expression, a zero destination, and a duplicated destination. They should also confirm that a valid set leaves no error.